The provider's call lookup is a method named `I` that takes parameters `i, j, k, l`, which says nothing about what it does or what each integer means. Callers pass call-manager, call and line identifiers positionally, so mixing them up is easy. The lookup and its arguments should have meaningful names, without changing behaviour.

Today `I(int i, int j, int k, int l)` builds a four-part `CallHandle` from the values in order and returns `callMap.getCall` for it. `CallHandle` calls its last two fields `extraId1` and `extraId2`, so even its own definition does not say what those parts are. The caller that looks up a call under the `callMap` lock passes `callManagerID, callID, callManagerID, lineID`. That shows the third slot is the call manager that owns the line, and the fourth is the line id. I'll rename the method to `getCall`, matching the map's own method, and name its parameters `callManagerId, callId, lineCallManagerId, lineId`. I'll rename the `CallHandle` fields and constructor parameters the same way.

This is purely a rename. Argument order, handle construction and the equality fields in `CallHandle.Equals` all stay the same, so lookups still match exactly as before. Any caller of `I` has to switch to `getCall`. I know of the one in the lookup under the lock, but I still need to search the project for others before calling it done. `GetHashCode` in `CallHandle` probably uses the old field names and needs the same rename. A test should check that a call stored under a handle is still found by `getCall` with the same four values, and that changing any single part gives null.